In the modal's required-field validation, the loop variable is called `inputCont`, which suggests it is an input container. It actually holds an entry from `HeaderData.EntityHeaders`, a header definition. Please rename it so readers are not misled. Validation behaviour must not change.

The validation loop walks `HeaderData.EntityHeaders` filtered on `IsRequired`. For each header it reads `Data.GetPropertyValue(PropertyName)`. If the value is null or its `ToString()` is empty, it adds "Le champ <Name> est requis." to `reponse`. The comment above the loop says it checks every required header, including ones not shown in the form. So the name `inputCont` is wrong twice over: the items are header definitions, and some of them have no form input at all. Someone reading the loop could assume only displayed inputs are checked.

I'll rename the variable to `header`, matching the collection it comes from. It is used in two places, both inside the loop body, so the rename stays inside that scope. I'll keep the null-or-empty condition and the message text exactly as they are. This is purely cosmetic. Any existing test should still expect the same message for a required header whose value is null or empty, including one that is not displayed.